Calls that build the document symbol with UPRS_DocGetSymbol wrap their arguments in explicit casts such as (int) and (Int32?), even though the values probably already have the types the function expects. The same kind of cast surrounds the CSV separator in the export code and the VIP animation settings in the view. These casts add noise, can draw redundant-cast warnings, and make readers wonder whether a real type conversion is going on. Clean up these calls across the presenters and views without changing what any user sees: document symbols, exported CSV text and the VIP flash timing must stay as they are.

In this presenter, each document kind (other visit, supply, shipping and return transport) fills the view the same way. It copies driver, plate and registration date, then calls this.DataContext.UPRS_DocGetSymbol with (int)DocType, DocNo and RegDate, then copies time-in. The DocType description comes from UPRS_DocDefinition.Single, which compares x.DocType with the entity's DocType directly, with no cast. That direct comparison, together with the other presenter passing (Int32?) casts to the same function, suggests two things. The entity's DocType probably already has the type the generated function wrapper takes, and the (int) cast is leftover noise.

I'll drop the cast in all four branches and pass DocType straight through. I'll do the same everywhere else UPRS_DocGetSymbol is called: the other-visit edit presenter, both projections in the visit list query, and the status-change message box. I'm also removing the matching casts on View.CSVSeparator in the CSV export and on the VIPAnimInterval and VIPAnimCount settings, so the project is consistent. Before removing each cast I need to confirm the declared type. CSVSeparator probably needs to be a char and the two settings probably need to be int, or the build breaks. A cast that the compiler still needs would be a sign to stop, not to work around.

The main edge case is nullability. If DocType were a nullable int, the current (int) cast would throw when it is null, and removing it would instead pass null to the function. That changes behaviour, and the Single lookup right after it would then also behave differently. So I still need to look at the mapped column type. If it is non-nullable, nothing changes at runtime. In the LINQ projections, dropping the (Int32?) and (DateTime?) casts changes the expression tree. The query provider probably translates it to the same function call, but that is worth checking against the generated SQL.

A test should confirm that, for each of the four document kinds, the displayed DocSymbol and window title are identical before and after. It should check that the visit list still shows the same symbol column and that the status-change message text is unchanged. It should check that CSV export with a non-default separator still quotes values containing it and separates cells correctly. Finally, it should check that the VIP timer still picks up its interval and count from settings.